Our SQLite helper's Select, GetSingle, Update and Delete only take a WHERE clause as a finished string. Every caller therefore pastes values such as project ids and device ids straight into the SQL text, for example $"id={id}". That is fragile: quoting and type formatting depend on each caller, and it does not match Insert/Update, which already bind their column values. I want these four methods to also accept values for named placeholders in the WHERE clause. Existing string-only calls must keep working, and the device list, report, project settings and config screens should move over to placeholders.

Today Select builds "SELECT fields FROM table", adds " WHERE " plus the caller's text when it isn't blank, and fills a DataTable through a SqliteDataAdapter with no parameters. GetSingle is a thin wrapper over Select. Update already binds the SET values through AddParameters, turning each dictionary key into "@key", with null values going in as DBNull. Its WHERE text is still raw, though. Delete just hands a formatted string to ExecuteNonQuery. So the WHERE side has no way to carry bound values, and that is why callers interpolate ids into the string.

The code already points to the simplest fix. AddParameters already knows how to turn a dictionary into SqliteParameters, so I'll reuse it for the WHERE values too. Each of the four methods gets an optional trailing Dictionary<string, object> parameter that defaults to null. That keeps every existing call compiling and behaving the same. AddParameters gets a null guard so it is a no-op when nothing is passed, which lets the methods call it unconditionally. For Select I attach the parameters to adapter.SelectCommand before Fill. GetSingle forwards its dictionary through Select, passing "" for orderBy. Delete can't go through the string-only ExecuteNonQuery any more, so it opens its own connection and command, the same way Update does. I'm choosing a dictionary over params-style positional arguments because named "@name" placeholders match the convention Update already uses for its SET clause.

One edge case concerns Update. The SET dictionary and the WHERE dictionary are added to the same command. If a caller's SET keys overlap a WHERE placeholder name, for example both using "id", two parameters with the same name end up on the command. In the device list save path the WHERE uses "@id" with editDeviceId. I still need to check whether that `dic` could ever contain an "id" key; probably it doesn't. The "config_type in (3,4,5)" literal list can stay inline, since only the project id is a variable.

Then I'll convert the callers: the device list refresh, the point-list exclusion queries, the edit and delete handlers and the save update; the report chart's project_config lookup; the project update; and the config-type fill-in query. Other call sites probably still interpolate and should be found and converted as well. A test should check several things. A parameterized Select returns only the matching rows. GetSingle returns null when nothing matches. Delete and Update report the right affected-row counts with a bound id. Calls without a dictionary still behave exactly as before.